The public method on BuildingSpawner that spawns one stretch of buildings is misspelled "SpawnStretchBuldings". The name should be spelled correctly as SpawnStretchBuildings, so the API reads properly and can be found when searching for it. Spawning behaviour must not change.

Inside BuildingSpawner, the loop over a side's slots calls SpawnStretchBuldings(currentSide, stretchLength, side). It then removes the processed range with RemoveRange(0, stretchLength). The method's name is missing an "i". It is only a typo, but it makes the method hard to find by search and looks careless in a public API. I rename the declaration and the call here to SpawnStretchBuildings and keep the signature (List<Transform> sideSlots, int stretchLength, Side side) and the body exactly as they are.

The method is public, so other scripts probably call it, and I still need to search the project for the old spelling. Unity links methods by string in several cases, among them SendMessage, Invoke, and persistent UnityEvent listeners set up in the Inspector. Any of those would break silently, so scenes and prefabs need a look as well. I considered keeping an obsolete forwarding method under the old name, but it isn't worth it for an internal game script. For testing, the project must compile, and a scene run should still spawn buildings along both sides as it did before.